The event info panel in the quest menu takes its rank, current-score and next-reward captions from the raid text library. Ranking and score captions are shared by all event types, not just raids. The same move is being made across the event screens: raid list items, guts and cost labels, the history button. This panel should resolve those strings from the general event text library as well, so every event type shows the right captions from one consistent place.

Right now the panel builds three captions from TxtLib.Lib.RaidLib. The first is the formatted rank string under the "unitOfRank" key, shown only when eventInfo.isEventType_Ranking() is true. The second and third are the "infoNow_" and "infoNext_" keys, each followed by the event type string, and they are passed to OverwriteChildParam for string_score and string_nextrewardscore. In the ranking branch the local lib variable also points at RaidLib, and string_rank is later overwritten from it under "infoRank_" plus the type. The other event screens are moving these keys to TxtLib.Lib.EventLib. If this panel kept reading RaidLib, it would depend on a library that no longer holds the event-wide captions.

My fix is to swap the library enum at each of those sites. Keys and format arguments stay exactly as they are. I'm not going to restructure the key scheme, because the "infoRank_"/"infoNow_"/"infoNext_" plus type convention is already event-generic. The non-ranking branch sets lib and tag on its own and I'll leave it untouched. One thing still needs a look: EventLib must actually define unitOfRank and the infoRank_, infoNow_ and infoNext_ keys for every event type string in use. Otherwise the labels fall back to whatever the lookup returns for a missing key. A test should open the panel for a ranking event, both with a positive rank and with rank 0 (which shows "-"), and for a non-ranking event. It should confirm each caption resolves from EventLib with no missing-key text.